The stroke-pen type that our drawing code passes around has an opaque name, TxA2.zxA9, that says nothing about what it is. It shows up in pen parameters, pen-transform delegates, casts and `new` expressions across the button renderer, tree guide lines, colour sliders and vector-image recording. Reading or reviewing this code means remembering what that name stands for. We want the type to have a descriptive name, Strokes.StrokePen, and every use to refer to it by that name. Rendering behaviour, pen widths and recorded-image data must stay exactly as they are.

Today this renderer refers to the pen type as TxA2.zxA9 everywhere. The arrow-drawing code builds a 1.5-wide pen from one of several theme colours depending on enabled and highlighted. YveD and Ive7 take a penTransform of type Func<TxA2.zxA9, TxA2.zxA9>, and hve8 accepts the same delegate and installs it on a vector image. Mve9 receives the pen as object and casts it to TxA2.zxA9 in three places: to read its brush, to read its Color, and to pass it to the transform. The name tells a reader nothing, which is the only problem. The behaviour is fine.

I could add a using alias at the top of each file and leave the type's own name alone. That keeps the unclear name at the definition and in every file I don't touch, so the code reads two ways at once. A proper rename of the type into a Strokes namespace fixes it at the source. I'll write it fully qualified as global::Strokes.StrokePen, matching how the code already spells global::Geometry.Vector2D. That avoids any clash with the many short namespaces in these files.

The rename cannot be done one file at a time, because the delegate types must line up. hve8 hands penTransform to the vector image, whose setter dmcw and getter Imez are typed Func<pen, pen>. If the image class changes and hve8 doesn't, or the reverse, the call fails to compile. The same holds for the FC4p overrides in the tree row classes: each override's pen parameter must match the base declaration exactly. So the type definition, the vector-image class, every FC4p override and its base, and all the construction sites change together. That covers the debug outline painter, the guide-line painters, the preview border, and the hue and opacity slider thumbs. Other callers of YveD that pass a lambda for penTransform should still compile, since the lambda's parameter type is inferred. I still need to search for any caller that names the old type explicitly.

Mve9's casts from object deserve a specific check. They succeed only if the runtime object really is the pen type. Since this is one type renamed rather than a new type alongside the old one, anything that was a TxA2.zxA9 is now a StrokePen and the casts keep working. If any assembly still references the old name, for example through reflection, serialised type names or string lookups, that would break. Those probably do not exist, but I'll search for the old name as a string to be sure.

Recorded vector images are the other edge case. WritePen stores only the width and the colour, and ReadPen rebuilds the pen from those two values. No type name goes into the stream, so images recorded before the rename replay identically. The pen transform is still looked up when each command runs, through Imez, and that is unchanged. Mve9 still returns a 1.0-wide pen when there is no transform, as its comment promises.

For tests, the build succeeding across the whole solution is the first gate. Beyond that, I'd check three things. Rendering a segmented control and a split button with and without a penTransform should produce the same output as before. A vector image recorded and replayed with a recolouring pen transform should apply it at replay time. Mve9 should yield a pen of width 1.0 regardless of the source pen's width.